When a scroll list view holds an object without a script that implements IScrollViewItem, it logs an error and drops that object. It then stops building the list, so every object after it is missing from the view. The bad object should be dropped, the error still logged, and all the remaining objects should be shown as usual.

Right now the loop walks ObjectContents directly and converts each object into a scroll view item. When an object has no IScrollViewItem, it logs the error, removes the object from ObjectContents and returns at once. The early return is really there to avoid enumerating a list that was just changed. The cost is that every later object is skipped, and the comment says ScrollSize is not updated on that pass either.

Swapping the return for a continue would throw, because the list would be changed during the foreach. So I want to loop over a copy, new List<GameObject>(ObjectContents), and remove from the real list as I go. Then continue is safe and the rest of the method still runs, which probably includes the ScrollSize update. A test should put an object with no IScrollViewItem in the middle of the contents. It should check that the error is logged, that the object leaves ObjectContents, and that the objects after it still appear.